When a list screen (perigees/apogees and the other yearly event lists) is resumed or rotated close to the latest allowed year, it lists events past that limit and still shows the forward arrow. It should stop at the limit, as stepping forward with the arrow already does.

Right now OnResume calls UpdatePerigeesApogeesListView with currentYear and the full rangeOfYears, whatever their sum is. A span that starts near restrictYearMax then runs past it. The task says stepping forward with the arrow already stops at the limit, so the bug only shows when the list is rebuilt on resume or after rotation. I'll copy that behaviour in OnResume. If currentYear + rangeOfYears exceeds restrictYearMax, imgForwardYears goes invisible and the span passed in becomes Min(rangeOfYears, Max(1, restrictYearMax - currentYear)). The Max(1, …) keeps the span at least one year even when currentYear is already at or past the limit.

The same fix belongs in the sibling fragments: equinoxes, Easter, eclipses, the syzygy lists, and Chinese New Year, where the limit is called restrictYearTo. The stored rangeOfYears stays untouched, so the user's chosen span comes back after going back. I still need to check that ForwardInYears_Click really computes the same bound. Tests should cover resuming just below the limit and at the limit.